The 3D viewer widget lists actions it supports, such as loading or adding a document in the viewer, but nothing in the portal uses them. When a user opens the viewer in one window and browses the remote file tree in the main window, the context menu on a .cgr file does not offer "Load in viewer". Files cannot be sent to the open viewer from the tree. The tree menu should offer the actions of the widgets open in the session's windows, for objects of the types each action lists, and choosing one should run it on that viewer. Files of other types, such as text files, should not get these entries.

Today ActionMenuModel builds its entries only from the registry: each "Action.<Name>.Adapter" key that accepts the objects adds an ActionRep, and its adapter name goes into _adapters. activateAction then finds the "Action.<Name>.Controller" for that name and runs it. Widgets are not part of this. ActionDescription is also an empty interface, so the model cannot read a widget's label, types, icon or method name even after getSupportedActions returns them.

First I give ActionDescription getters for label, types, icon and method action name, and implement them in the default kit class, which already stores those fields. Next the menu needs the session's windows, so the session manager gets getCommandWindows, which enumerates _windows. The model walks each window's children. For every LORDELORWidgetDialogIF, it adds an entry for each action whose types contain the type of _uids[0], compared without case, and it breaks after the first match so one action is not listed twice. For these entries _adapters holds the widget itself instead of a string. That way activateAction can tell them apart by type and call the widget's method named by the rep's ID, with a PortalUID[] argument, through reflection. I could register a controller for each widget action instead. But widgets are live dialogs in specific windows and not registry entries, and the action description names a method, so calling it directly fits better. A null widget or null types must be skipped, and only the first object's type is checked.

The test needs the viewer to live in a window of its own. So the html servlet must create a named window that does not exist yet when the request names a document. A request with no document and an unknown window still gets 404.

The test should check these points. Selecting a .cgr node gives the "Load in viewer" button with its icon and the LoadInPerformed action, and no "Add in viewer". A .txt node gets no viewer entries. Loading bolt puts only bolt in the viewer. After that the menu offers "Add in viewer", probably because the widget reports that action only once it holds documents. Loading nut replaces bolt, and adding washer appends, which leaves nut and washer. The temporary files are deleted in a finally block.